The test host's simulated input does not act like a real player. Typing into a tk2d text input sets its text directly, so whatever a real keystroke would trigger never runs. Dragging from one tk2d item and releasing over another looks to the item like a press-and-release on itself, which can count as a click. The faked physics hit is only set when the object has a 3D collider. The host also carries uGUI InputField, Toggle and Slider handling that probably isn't needed. Simulated typing, clicking and dragging should match real play.

Right now `Click` and `Drag` set `Physics.HitForThisFrame` to `go.GetComponent<Collider>()`. Any target without a 3D `Collider` gets null, so code that raycasts through the faked physics sees nothing under the pointer. That is probably true of some tk2d objects. I want to pass the GameObject itself and let the fake physics layer resolve it. That means the setter's type has to change, and any reader of `HitForThisFrame` still needs a look to make sure it handles a GameObject rather than a Collider.

In `Drag` the release phase only calls `SimulateRelease` on the `from` item's `tk2dUIItem` components. A tk2d item treats a release while the pointer is still "over" it as a click. So dragging off one item and dropping on another can fire the source's click handler, which a real player wouldn't trigger. When `from != to` I'll call `SimulateExit` before `SimulateRelease`, so the item first learns the pointer has left. When `from == to` I keep today's behaviour, a plain down-then-release on the same item. `Type` assigns `i.Text = text`, which probably skips the change and submit events that real typing raises. I'll route it through a `SimulateType` entry point on `tk2dUITextInput` so the input goes through its normal path. That method has to exist alongside the other `Simulate*` helpers, and I still need to check that it is there or add it.

The uGUI branches for InputField, Toggle and Slider are dead weight as far as I can tell. Click flips `Toggle.isOn` directly, Type writes `InputField.text` directly, and the describe switch reports all three. Direct writes like these have the same flaw I'm fixing for tk2d. Rather than bring each one up to the same standard, I'd drop them and keep the host focused on tk2d, which is what the game appears to use. I keep the uGUI `Button` and `Text` handling because they are still in use. If a uGUI Toggle or InputField does show up in some scene, a test will now fail loudly instead of passing on a fake state change. I think that trade-off is fine.

Tests should cover several cases. Dragging between two distinct tk2d items must not fire the source item's click. Dragging onto the same item should still behave as before. Typing into a tk2d text input should raise the same callbacks as real input. A click on an object without a 3D collider should still register as the physics hit for that frame.